The status byte (STB) always reads 0x00, whatever status bits are set. Calling a setter such as SetErrorBit can also fail, because the bit storage may never be created. STB should reflect the bits that have been set, so SCPI status queries report real state.

Right now `bitArray` is a static field that is assigned only in the private constructor. That constructor probably never runs, since every member is static. So `SetErrorBit` calls `Set` on a null reference. Even if the constructor did run, `new BitArray(stb)` with `stb` equal to 0 makes a zero-length array, because the int overload takes a length, not a value. Setting bit 2 would then be out of range. Separately, `STB` just returns the `stb` field, and no setter touches that field, so it stays 0x00.

I'll initialise `bitArray` at its declaration as an 8-bit array, so the setters work without any instance. I'll also derive `STB` from the bits by copying them into a one-byte buffer. That way a second copy of the state can't drift out of sync. `CopyTo` maps index 0 to the least significant bit, so bit 2 becomes 0x04. The constructor should also build an 8-bit array rather than an empty one. The `stb` field is then left unused by `STB`. A test should check that calling `SetErrorBit` without an instance does not throw and that `STB` then equals 0x04.